In this form, the handlers that open the AnbarList, ProductMainGroupList and UOMList picker dialogs never dispose those dialogs once they close. Every click therefore leaves a modal form's handles and resources alive until garbage collection. Each dialog should be released as soon as the user is done with it.

AnbarButtonClick, ButtonProductMainGroupClick and BaseUOMButtonClick each create a picker dialog in a local, call ShowDialog, and read results inside the OK branch. None of them disposes the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until the finalizer runs. With repeated clicks these pile up. I will wrap each dialog in a using statement whose body is the existing if block, so anything the OK branch reads from the dialog is still available and Dispose runs afterwards.

The local myDmFor stays declared before the using. That keeps it in method scope, so any later code that reads it still compiles, though I should check the code after each if block. An explicit try/finally or a manual Dispose call would work too, but using is shorter and also disposes on exceptions. A test could open each dialog, cancel it, and check that the dialog is disposed. It should also check that a selection confirmed with OK still fills the fields.